When a player plays four-of-a-kind with attachments, the played cards are displayed in sorted order, so the attached cards can appear in front of or in the middle of the four. The card-reordering helper only fixes 4-card and 5-card groups today. A bomb carrying two single cards (6 cards) or two pairs (8 cards) should show the four-of-a-kind first, followed by its attachments, so the play reads clearly. Eight-card layouts that are already in that order, including two fours together, must be left as they are.

`FixedCardListSorted` only handles two sizes now. For 4 cards, if the first two differ and the last two match, it moves the leading card to the end. For 5 cards, if the list opens with two pairs of different rank, it moves both leading cards to the end. Any other count falls through and is returned unchanged. The list is changed in place and also returned, and `groupType` is not read. A sorted 6-card or 8-card four-with-attachments group therefore keeps whatever order the sort produced. Depending on the ranks, the four can end up in the middle or at the back.

For 6 cards there are two layouts to fix. If the four sits at indices 1 to 4, with a different card at index 0, I move that leading card to index 4. That gives the four, then the old first card, then the last card. If the four sits at indices 2 to 5 and index 0 has a different rank, I move the first two cards to the end, the same way the 5-card case does. A pair in front of the four is covered by the same rule. If the four is already at indices 0 to 3, neither test matches.

I run the two 6-card tests in sequence, and the second one reads the list after the first may have changed it. That could look risky, but once the first move happens the four occupies indices 0 to 3. The second test would then need index 5 to match the four's rank, which cannot happen because only four cards of a rank exist. So at most one move happens. I'm adding a comment so nobody assumes both tests read the original order.

For 8 cards I check each layout and return as soon as one matches, so a list is never adjusted twice. A four at 0 to 3 followed by two distinct pairs is already right and is returned as is. So is a four at 0 to 3 followed by a second four at 4 to 7 whose ranks are not adjacent. If the two fours are adjacent, that group is really a plane, and the comment notes that layouts like that cannot be fixed by this method. Those fall through without matching either move, since the move tests require the leading cards to differ from the cards at index 2. A pair, then the four, then a pair: I move the leading pair to just after the four, giving four, pair, pair. Two pairs followed by a four: I swap the halves element by element, so the four comes first. Each move test requires the three ranks to be distinct, so three pairs or a plane with wings should not match. I still need to confirm that against the order the caller passes in.

I considered detecting the four's position generically with a count by rank and rebuilding the list. That would also touch hands this helper currently leaves alone, for example a lone bomb. The existing code uses explicit index patterns, so I'm following that style and keeping each case narrow. I'm only adding comments to the 4-card case and naming the 5-card condition; their behaviour stays the same.

Tests should cover these inputs: a single, the four, then a single; two singles then the four; a pair then the four; the four first with two singles, which must stay unchanged; pair, four, pair; pair, pair, four; the four plus two pairs already in order; two non-adjacent fours; and two adjacent fours, all unchanged where expected. They should also check that the returned list is the same instance that was passed in.